Leaving a game through the pause menu to the main menu and then starting a new game keeps the player's old inventory. For example, apples collected in the previous run are still there. A new game should start empty-handed, with the scene's default number of inventory slots and a blank blackboard, so nothing carries over between runs.

This component caches the PlayerController and InventoryHolder in Awake and subscribes to PersistentObjectsDB.Loaded. When a save loads, it pushes PlayerData into the player. Starting a new game probably clears the database, which sets PlayerData to null. Nothing tells the player object about that, so a player that survives the trip back to the main menu keeps its inventory and blackboard. Clearing has no null PlayerData to load, so I can't reuse the load path. I'm adding a Cleared event to PersistentObjectsDB, raised at the end of its clear routine, and subscribing to it alongside Loaded. I unsubscribe in OnDestroy, because the events are static.

The handler empties the inventory, restores the slot count, and calls ClearValues on the blackboard. Saves may have changed the slot count, so I record AvailableSlots in Start, before any save data is applied, and restore that value. I guard with _started, because before Start there is no recorded slot count and nothing to reset. I also null-check the holder and the blackboard. The test should add items, go back to the main menu, start a new game, and check that the same inventory instance now holds zero of them.